When loading invoices into the bulk finance browser fails, the grid can stay frozen and stop redrawing for the rest of the session. A failed load should still leave the grid redrawing normally, so users can retry or keep working without restarting.

Right now the refresh calls browserGrid.BeginUpdate, then invoiceTableAdapter.Fill with all the filter parameters (invoiceId, invoiceFileId.Value, the date ranges, RalbeRio.Login.ContoUser.Id, taxYearId.Value), and only then calls EndUpdate. All of this sits inside a try whose catch handles the Exception. If Fill throws, say a database error or timeout, control jumps straight to the catch and EndUpdate is never reached. The grid stays in update mode and probably won't repaint until something else ends the update.

The fix is to wrap just the Fill call in its own try/finally and call EndUpdate in the finally. That way EndUpdate runs whether Fill succeeds or fails, and the exception still reaches the outer catch so the existing error handling stays as it is. I could put EndUpdate in the outer catch as well, but that doubles the call and would also run when the exception happens before BeginUpdate. A finally placed right after BeginUpdate keeps the calls paired. A test should make Fill throw and check that the grid leaves update mode and the outer catch still runs.